Digital track switch times in the chart come out wrong whenever analog track 0 has segments of type 3 or 7. Each digital switch should line up with the end of the preceding segment on analog track 0, plus the configured delay, regardless of segment type.

Right now, for each digital track, the switch time is the X value of analog track 0's series at index iSegm-1, plus a date shifted by alBreakTim[iTrack]. That assumes each segment puts exactly one point into SeriesList[0]. Judging by the type check I'm introducing, segments of Type 3 or 7 on track 0 (SegmASpurenKS108[0, iSegm]) probably add two points, so after the first such segment, iSegm-1 points at the wrong point and every later switch time drifts.

I'll keep a running point index per digital track. It starts at -1, is used in place of iSegm-1, and after each segment it advances by 2 for types 3 and 7 and by 1 otherwise. With only single-point segments, this gives the same result as iSegm-1. It resets for each iTrack and advances on every segment, including the ones where the switch time isn't computed. I still need to confirm which segment types really emit two points and whether any others do. A test should run a track-0 sequence that mixes a type-3 or type-7 segment with plain ones and check that the digital switch X values match the right analog points.